The solution no longer builds. Several files fail to compile: grid scroll calls, ambiguous references to the `Tools` helpers, and the `CompileResults` setting, which is read as serialized text. The project needs to compile again with the same run-time behaviour, including scrolling the selected row into view.

In this view's code-behind, two places call `dataGrid.ScrollInView(new RowColumnIndex(...))` and assign the result to a discard. One scrolls to the selected item, adding one to `SelectedIndex` for the header row. The other scrolls to the first flagged row in `rowFullHeights` and then clears the flag. The discard implies the method returns something. It probably returns void in the grid version we build against, and the compiler rejects assigning void to `_`. The fix is to call it as a plain statement. Nothing else depends on a return value, so scrolling, the header offset and the flag reset stay exactly as they are.

The other build breaks need fixing at the same time. Unqualified `Tools` is now ambiguous, so each call site gets fully qualified as either `BrilaTro.Common.Tools` or `BrilaTro.Helpers.Tools`. One file gains a `using BrilaTro.Common;`. `CompileResults` becomes a `string`, so passing its value by `ref` to `DeserializeObject` through the local `ser` type-checks. A check should confirm a clean build. It should also confirm that selecting an item still brings its row into view.